The download browser wrapper is hard to read. Its dialog method and both ShowDialog overloads call the browser instance "xx", and the XML doc comment for that parameter uses the same name. The code also casts the instance to Form before showing it and casts the returned file lists to List<string>. These casts add noise. They make readers wonder whether a conversion really happens. I want this code to read clearly, in line with the matching image browser and link editor wrappers being tidied the same way. Behaviour must not change: same dialog result, same fields filled on "ok".

Right now, both ShowDialog overloads create a DlBrowser. They set MultipleSelect to false, or to the caller's flag, and pass it to the private OpenDialog. OpenDialog sets Importpath, LanguageFile and the two setup file paths from _pdata. It clears _filename and shows the form through an explicit (Form) cast. It keeps the DialogResult. If Ret is "ok", it copies element 0 of FileNameOrg and FileNameEncrypt into _filename and _encfilename. It then stores both lists, each cast to List<string>. Nothing here is broken. The problems are the meaningless name "xx" and casts that suggest a conversion that probably does not happen.

I will rename the local and the parameter to "browser" and update the param tag in the XML doc to match. The instance is a DlBrowser, so calling ShowDialog on it directly should bind to the form's ShowDialog. I will call it directly instead of going through the Form cast. I also want to drop the List<string> casts on FileNameOrg and FileNameEncrypt. That only compiles if those properties are already declared as List<string>, so I need to check the DlBrowser declarations first. If either property turns out to be a wider type such as IList, I will keep that cast. I also need to confirm that DlBrowser does not declare its own ShowDialog. If it does, removing the Form cast would change which method runs. I am not adding a new method or a shared base helper for the two browser wrappers. The image browser wrapper gets the same rename by hand, the link editor wrapper renames "xx" to "dialog", and the change stays small.

The edge cases stay as they are. The comment about element 0 throwing on an "ok" with an empty list still applies, and _filename is still cleared before showing. The stored lists are still the browser's own instances, not copies.

A test should check three things. A cancelled dialog leaves _filename empty and returns the form's result. A single-select "ok" fills _filename and _encfilename from the first entries. A multi-select "ok" exposes the same lists through the filenames properties.